The actor fields and methods on the soldier shape object are opaque hex-style names such as F2309, F2367, F23A7, M5DD1 and MB93B. This makes code like the army-death sound selection hard to read and review. They should carry descriptive names everywhere they are used, with behavior left unchanged.

In the army-dead audio code, the actor the sound attaches to is picked in a fixed order. It takes army.F9F78.F2309 if it is non-null, else F2367, else F23A7, and uses that actor's FC74C as the id passed to AudioPool.M9927. From the names alone you cannot tell that these are the hero, plain and shadow fx world actors. Other files touch the same members too: Wait, PlayHitAction and move code call F2367's MB93B, MD2F0 and M5DD1, and MountActor passes F2367's FC74C to MFFE1. So I am renaming the fields to heroFxWorldActor, fxWorldActor and shadowFxWorldActor. The actor methods become AddWait, AddSetParent, AddPlayAct, AddMoveTo, and the shape methods become KnockBack, FlyAway, TimeNeededToMove, StopGoForward and similar.

This is a pure rename. The fallback order and the unchecked final branch stay as they are, so a null shadow actor still behaves as before. I am not adding a null guard or reordering here, because that would change behavior in a rename. Every call site across the project has to be updated together, or the build breaks. A compile plus a check that death sounds still attach to the same actor id is the test to rely on.